The hand-written lifetime part of MiscellaneousIntegerHandle (constructor, finalizer, DisposeManaged, DisposeNative) doesn't match the formatting used in this codebase. It is indented with spaces, reads members without `this.`, and opens with a header comment pointing at a companion file. Bring it in line with the other handle partials so style checks and reviews stop tripping on it. Runtime behaviour must not change.

Right now the partial class has a one-line header comment that describes it as the lifetime half of the holders in MiscellaneousIntegerHandle.mg.cs. Below that, everything is indented with four spaces. The constructor assigns `pPtr` from `NativeRecords.Create(target)` cast to `std.PublicRecord16_12*`. `DisposeManaged` calls `DisposeNative`. `DisposeNative` destroys the record and then points `pPtr` at `NativeRecords.Empty`, which is what makes a second disposal harmless.

I'm doing a pure formatting pass:
- Drop the header comment, since it only restates where the file sits next to the generated part.
- Switch the indentation to tabs.
- Qualify the field and the instance call with `this.` (`this.pPtr`, `this.DisposeNative()`).

I'm leaving the finalizer's `Dispose(false)` as it is. I'm also not renaming anything, and the XML doc comments stay word for word. The sibling holders are being touched in the same sweep, and they don't all settle on one style. Some use two-space indentation, some qualify `Dispose(false)`, and some leave `pPtr` bare. So I'm matching only this file's group rather than forcing one layout everywhere.

The cast, the order of destroy-then-reset, and the empty-record sentinel are all unchanged, so there's no new edge case. A test should still pin down that disposing twice is harmless and that `pPtr` ends on `NativeRecords.Empty`. Beyond that, the real check is that the project builds and any style analysis passes.